When a BLE characteristic notification carries fewer than four bytes, the handler throws while reading the first four bytes as a float. Short or malformed notifications should be ignored quietly, so that one bad packet does not raise an exception in the data path.

Today the characteristic-changed handler reads the value with characteristic.GetValue() and returns only when it is null. It then reads the first four bytes as a little-endian float with buffer.GetFloat(0), turns that float into text, and passes the resulting bytes to m_BluetoothLEManager.ProcessDataReceived. The comment already admits that values shorter than four bytes throw. An empty or truncated notification from the device therefore ends in an exception inside the callback instead of simply producing no reading.

The simplest fix is to widen the existing early return to data.Length < 4. That matches the one fixed-size read the handler does. I could catch the exception around GetFloat instead, but the length is known in advance, so checking it up front is clearer. Payloads longer than four bytes stay as they are: only the first four are used. I will update the comment to say short values are dropped. A test should check that zero-, one- and three-byte payloads call nothing, and that 00 00 80 3F still forwards "1".